When an import from this format fails part-way, for example because the file is corrupt or a connector names a shape id that never appears on the page, the diagram is left in a bad state. Undo recording stays switched off, the zip archive stays open, and a connector with a dangling reference aborts the whole import with a key lookup error. Imports should leave the caller's undo setting and the file as they found them whatever happens. A connector whose end id is unknown should simply leave that end unbound and not fail the import.

The import entry point saves `diagram.UndoManager.UndoEnabled` into `ure`, turns undo off, clears the diagram in millimetres, runs `InternalImport` through a `PageSizeTracker`, and sets the bounds to the tracked page size. Only after all of that does it restore `ure`. Any exception along the way skips the restore, and the caller's diagram is left with undo recording off. Inside `InternalImport`, the `ZipArchive` from `ZipFile.Open` is a plain local. The comment admits that an exception leaves it open, which probably keeps the file locked for the rest of the process.

Wrapping the work in try/finally and restoring `ure` in the finally block is the direct fix. It keeps the restore in one place and keeps the existing order of operations. For the archive, a `using` declaration disposes it on every exit path without re-indenting the rest of the method. The nested `GetStream` reads already use `using` blocks, so only the outer archive needs this. I update the comment so it states that the archive is disposed on exit, exceptions included.

The connector loop resolves `startItems[link]` and `endItems[link]` through `itemRegistry` with the indexer. The existing comment says this throws for an id that was never registered. Resolution already waits until every figure on the page is in the registry, so ordering is not the cause; the id simply does not exist. I could catch the exception, but a `ContainsKey` check alongside the existing one is cheaper and says what is meant. An unknown id then leaves `origin` or `destination` null, the same outcome as an id that names something that is not a `DiagramNode`. The code that follows already reassigns ends only when a registered endpoint exists, so a null end is handled as it is today.

The sibling importers for the other formats have the same undo-restore gap. The one with the same end-link lookup pattern on `drawItems` needs the same key check. I apply the same try/finally shape to each of them so they behave alike. Tests should cover three things. First, a failing import, such as a missing `content.xml`, restores `UndoEnabled` to both true and false starting values. Second, the file can be reopened or deleted after a failed import. Third, a connector that names an absent shape imports with that end unbound while the rest of the page still loads.